The diagnostic log our support team receives labels its call sections backwards. The output from the third wizard step appears under "Chamada Saída" and the fourth under "Chamada Entrada", but those steps actually test incoming and outgoing calls the other way round. Support reads the wrong results for each call direction. Both the uploaded log and the email log need correct labels.

In MainForm the log text is built in two places. One version goes out through logr.UploadText and the other is prepared just before Process.Start opens the mailto for the "Teste de linha" support email. Both append wzState2_tbLog under "Linha:", then wzState3_tbLog under "Chamada Saída:", then wzState4_tbLog under "Chamada Entrada:". The wizard's third state tests the incoming call and the fourth tests the outgoing one, so each textbox ends up under the other direction's heading. I should confirm that mapping against how the states are set up before I change anything.

The smallest fix is to swap the two header strings and keep the textboxes in their current order. The alternative is to swap which textbox goes with which label. That would reorder the sections, and the log would then no longer follow the wizard's step order, which anyone reading it probably expects. Both places need the same edit. They are duplicated code, and fixing only one would leave the uploaded log and the emailed log disagreeing. A test should build the log content from known text in wzState3_tbLog and wzState4_tbLog and check that each appears under "Chamada Entrada" and "Chamada Saída" respectively.